The extension methods that turn legacy attribute-file task list items into CBC choice task list items no longer match the enums they rely on. The legacy task type now lives under the readers namespace, and both it and the CBC task type name their members Random and Fixed instead of Choice and FixedSum, so this file fails to build. Please bring it in line with those names while keeping the behaviour unchanged: only the two known task types convert, anything else still throws, and the third constructor argument is true only for the random kind.

At present this static class imports the legacy attribute-file types from BRASATEC.Files.Conjoint.LegacyAttributeFile.Abstractions. ToCbcChoiceTaskType maps LegacyAttributeFileTaskListItemType.Choice to CbcChoiceTaskType.Choice, maps FixedSum to FixedSum, and throws PlatformNotSupportedException for any other value. ToCbcChoiceTaskListItem passes the label, the converted type, and a flag that is true only when the item is Choice. The legacy enum has moved to BRASATEC.Files.Readers.Conjoint.LegacyAtt, and its members are now Random and Fixed. The writer for legacy attribute files also tests for Random, so this is probably a project-wide rename and not a local quirk.

The fix is to switch the using directive to the new namespace and rename the case labels, the return values and the flag comparison. I also want the doc comment and the inline comment to use the new names, so they don't describe members that no longer exist. I am not adding cases or changing the default branch. The throw for unknown values stays as it is, which keeps the rename purely mechanical. I still need to confirm that CbcChoiceTaskType in the CBC abstractions also uses Random and Fixed, because the return statements depend on that.

A test should check that Random converts to Random with the flag set, that Fixed converts to Fixed with the flag cleared, and that any other enum value still throws PlatformNotSupportedException. ToCbcChoiceTaskListItemList should also still go through the item conversion without any change.